In the card-payment code, three methods build a reply with a "balance" element, and each keeps the balance text in a local variable misspelled "blalance". The two card-query paths and the refund path all use it. The misspelling makes the code harder to read and search, and it invites copy-paste errors the next time someone touches these blocks. The variable should be spelled "balance" everywhere it appears in this file. The XML output must stay exactly as it is, because callers read the "balance" element.

Today, three places in this file start a local string called `blalance` as empty. Two of them run after building card info, and the third is in the refund branch that adds "提货卡_退款". Each then calls `BalanceQuery` and checks `/WU_ROOT/BODY/RETURN_DATA/return_code` for "SUCCESS". If the `money` node exists, its inner text goes into the variable. Last, each adds a `balance` element to `RETURN_DATA`. The element name is already spelled right. Only the local variable has the extra "l", and it has it in all three copies.

The only need is readability and consistency. The misspelled name is confusing next to the correctly spelled XML element name. It also means a search for "balance" misses the variables. The risk is that a future edit adds a correctly spelled second variable next to the old one, and the value that gets emitted silently drifts.

I rename the local in place in each of the three blocks and change nothing else. The code invites a bigger refactor, because the same query-and-extract sequence appears three times and could become one helper that returns the balance string. I'm leaving that out. A helper would change how exceptions and control flow move through each method, and this change should carry no behavioural risk. Each variable is scoped to its own block, so renaming them one at a time cannot collide with another name, provided no other local called `balance` already exists in those scopes. The compiler will catch it if one does.

The edge cases are the ones already there. If `returnCode` is null or not "SUCCESS", or `moneynode` is null, the variable stays `string.Empty`, and an empty `balance` element is still added. That stays the same. The element name "balance" and the XPath strings stay untouched, so callers see identical XML. It is still worth a quick search of the project for any other `blalance` spellings. Nothing outside these method-local variables should reference them, but other files might repeat the same typo and could be cleaned up separately.

Testing is mostly a compile check. To pin the behaviour down, a test could call each of the three paths with a stubbed `BalanceQuery` result and assert two things. When `return_code` is SUCCESS and `money` is present, `RETURN_DATA` should contain a `balance` element holding that money text. Otherwise the element should be empty. These tests guard against any accidental change to the emitted XML.